The structure element factory wrapper has no way to create an inner tunnel profile or a perimeter. Callers want to get one back with its name and chainage range already set, without it being attached to any line yet, so that they can configure it first and place it later.

Right now CStructureElementFactoryWrapper has only a private constructor and its dispose plumbing, so it offers nothing for tunnel elements. I want two factory methods that take a name and a from/to chainage, build a fresh BaseInnerTunnelProfile or BasePerimeter, set Name, FromChainage and ToChainage on it, and return it through the wrapper interface, IBaseInnerTunnelProfileWrapper or IBasePerimeterWrapper. That way callers depend on the interface and not on the concrete class. I leave attaching the object to a line to a later step, and the doc comments say it sits on no line yet. I don't validate the chainages, not even fromChainage greater than toChainage, because I'm not sure the base classes allow an inverted range. That needs a look.

In the same pass, another file drops its using SCCoreWrapper. Other files also change, probably to supply these interfaces. A test should check that each method returns the right interface type with the name and both chainages exactly as passed.